The app misbehaves under Mono in two ways. First, double-clicking a text cell in the task grids (the map grid, the temp grid, the fusen list grid) does nothing, because actions are wired to cell-content double-clicks, so tasks can't be opened. Second, redrawing the markdown comment view while text is selected throws an exception. Both should work on Mono as they do on Windows.

The forms hook their open-task actions to CellContentDoubleClick on the grids. Mono's DataGridView does not raise CellContentDoubleClick for text cells; a mouse double-click there only raises CellDoubleClick. My fix is a small shared helper that each form calls right after setNameToResouces for each affected grid. When the platform is not Win32NT, the helper subscribes to CellDoubleClick. It forwards only clicks that land on real cells (row and column index both zero or above) holding a DataGridViewTextBoxCell. It forwards them by calling the non-public OnCellContentDoubleClick through reflection, so existing handlers keep working unchanged. I skip Windows so handlers never fire twice, and I skip header clicks and non-text cells. Rewriting every form's handler to listen to CellDoubleClick would touch more code and change Windows behaviour, so I don't.

In setMarkDown, the method calls Clear on the RichTextBox and then uses SelectionFont. On Mono, Clear keeps the old selection position, so SelectionFont comes back null and the call throws. Selecting (0, 0) right after Clear avoids this. Tests should select a range, call setMarkDown again and check the headline list. The grid test should raise OnCellDoubleClick on the TITLE cell and check that the right task opens.